The family's base slot class does not fit the newer games built on it. Reel anticipation assumes a separate sound for each of reels 1 to 4, and the five-of-a-kind and coin-spray effects assume several sprites, but these games have only one of each. Games also cannot do several things on their own. They cannot stop the dashboard message text from being drawn, move or redraw that message themselves, or toggle the win display between cash and credits. Some shared state is also missing, such as input-disabled, assets-loaded and custom big win, along with the paychart and help navigation areas and extra help pages. Each game ends up duplicating this.

Today `DoReelAnticipation` works on an array of four samples. It first stops every non-null entry. Then, only when `reel` is between 1 and 4 and that slot is filled, it plays `anticipationSound[reel - 1]`. After that it sets `bDoingAnticipation` and `anticipationReel`. `fiveOfAKindSprite` is a two-element array and `pCoinSpray` is a three-element array. The games I'm targeting each have one anticipation sound, one five-of-a-kind sprite and one coin spray. So these arrays are mostly empty, and every game has to know which index to fill.

I'll turn all three into single references rather than keep the arrays and have games fill every index with the same object. With one object there is no index to get wrong. For anticipation, the new flow checks for null, stops the sound and plays it again, so a second anticipating reel restarts the sound instead of layering it. The flag and reel bookkeeping stay as they are. This changes one behaviour. A reel outside 1 to 4 used to make no sound, and now any reel passed in plays the single sound. I think that is right for these games, but callers that pass reel 0 or 5 should be checked. Any subclass that assigns into these arrays or indexes them will stop compiling, and that still needs a look across the project.

For the message center, I'll make `SetMessagePosition` virtual so a game can place its text differently. I'll add a virtual draw routine that draws the stroke text under the center text, skipping either one if it is null. I'll add a static toggle that a game's controller can switch off. It sits next to `drawDenom` and `denomFixedAtOneCent`, which are also reset in the same reset routine, so I'll reset it to true there too. Without that, one game turning it off would carry over into the next game loaded. I'm keeping it static to match those neighbours rather than making it an instance field. Whatever drawing code should consult the flag probably lives elsewhere, so wiring it in is follow-up work.

The cash/credits toggle goes in as a virtual handler that flips `m_bShowAsCash` and broadcasts `SlotEventSetShowCashOrCredits` with the new value. It should be allowed only in the same states where lowering the bet is allowed, so I'm gating it on `OkToFireBetOneLessCredit()` rather than writing a separate condition that could drift from it.

The remaining additions are plain protected state that the games keep declaring themselves. These are `bInputDisabled`, `doneLoadingAssets`, `bUsesCustomBigWin` and `useBaseClassFunctionality`, which defaults to true. There are also the paychart previous/next/close rects, the help arrow and close rects, and textures for help pages eight to eleven. I'm leaving them uninitialised apart from that one default, because each game supplies its own geometry and art.

Tests should pin down several things. A null anticipation sound must not throw and must still set the flag and reel. A non-null sound must see Stop before Play, and that must happen for any reel number. The toggle must flip and broadcast the new value only when `OkToFireBetOneLessCredit` returns true, and must do nothing otherwise. The message draw must put the stroke text first and tolerate either text being null. The reset routine must put the message-text flag back to true after a game has cleared it.